Panel-skill heals look up the passive bonuses that boost HP and SP recovery using a different set of effect IDs in each battle code path. The lookups should use one agreed set of battle effect IDs so passive boosts apply the same way everywhere.

In this file the panel skill with effectType 3 heals a share of HP. The share is skill.CalcValue plus the unit's passive percentage scaled by 0.01, multiplied by unit.hp. Effect 4 restores skill.value plus a passive amount of MP. Both passives are read through SkillEffect.EffectType.powerHealHp and powerHealMp. The sibling battle paths read the same bonuses through CommandSkillModel.AbilityType, PassiveSkillEffectTypeId and SkillEffect.EffectType. There is no single source for which passive ID means "panel HP heal up", so the paths can drift apart.

BattleConst.Effect is gaining PANEL_HP_ADD (223) and PANEL_SP_ADD (222), along with the attack and defence counterparts. I'll point these two lookups at them and leave the formulas alone. The ID values of the old enum members may differ from the new ones, so I still need to check that each path stays consistent. A test should pin this down: with CalcValue 0.1, a passive of 20 under ID 223 and hp 1000, the heal is 300. The MP bonus should come from ID 222.